Checking the connection and updating firmware break in several everyday situations. After one check, choosing a different COM port and checking again still talks to the first port. An unplugged or busy port makes the check throw instead of reporting a failure. On an SDM550, programming does not run at that model's raised speed. A firmware image whose size is not a multiple of the chunk size fails on the last piece, and the image file can stay locked after an update. Both operations should log the problem and return cleanly.

When the connection check runs and the port is already open, it leaves the port alone, because the name can only be set while the port is closed. A port opened by an earlier check or update therefore keeps its old name. The check then talks to the previously chosen device, whatever the user picked since. The same applies to speed: a port still open at a raised rate is reused at that rate. The fix is to close the port first when `sp.IsOpen` is true and either `sp.PortName` differs from `sdm_port` or `sp.BaudRate` differs from `mybaudrate`. The existing block that sets the name and opens the port then does the rest. I prefer this to always closing and reopening, because a port that already matches stays as it is.

Errors are the second problem. The catch-all in the check logs "Unknown Error!" and then rethrows, and the programming routine also rethrows after logging "Error!". For a busy or unplugged port the caller gets an exception rather than a status. I will log the exception message next to the existing text and drop the rethrow, so the check ends with status 0. The existing finally blocks still run. In the check, the finally block closes the port. In programming, it still prints the page-count summary, so its comment must stop talking about rethrowing.

Programming reopens the port after the step that sends the update command closes it, but it reuses whatever speed the port last had. The speed chosen for the detected model probably lives in `mybaudrate`; where it gets raised still needs a look. I will set `sp.BaudRate` from it, cast to int, just before `sp.Open()`, and update the comment before `Close_Serial_Port` to say so.

Two smaller faults sit in the transfer loop. `b.ReadBytes(bytes_per_tranfer)` returns fewer bytes at the end of the file, but `sp.Write` is told to send the full 128. For any file that is not a multiple of 128 bytes, that call throws on the final piece. Writing `newdata.Length` fixes it. The `BinaryReader` is also never closed, so the image stays locked, which matters for re-running the update or deleting the file. I will declare it as null before the try block and close it in the finally block when it is set.

Tests should cover three things. First: check a known SDM700, select a port with an SDM100, and expect 0 plus "Unknown Device!" in the log, which proves the new port was really tested. Then select the SDM700's port again, unplug that device, and expect 0 plus "Unknown Error!" rather than an exception. Second: program an SDM550 with a 1000-byte image, which ends in a short final chunk, and assert the port runs at 3000000 afterwards. Third: the file can be deleted once programming is done.